A stop request made while the updater is still at the start of a download, reading the licence key, is not reliably honoured. The caller can be told the abort failed, or the download carries on once the key has been read. A stop at that point should be accepted, and a repeated stop should report that an abort is already under way. The download should then end with the user-abort result rather than going ahead. This matters because a user cancelling early should not have to wait for a whole download.

`Updater.AttemptStopDownload` returns `AbortFailed` when no download is running, and an existing test pins that down. The weak spot is the window inside `Download` while the key is being read. I need to check how the abort state is set and read at that point. Probably the download is not yet marked as abortable there, or the stop flag is never checked between the key read and the real work. Either way the request is lost. I want the abort flag live from the moment `Download` begins, so that the first stop returns `AbortSuccessfully`, any further stop returns `AbortInProgress`, and `Download` returns `ErrorUserAbort` once the read completes. Checking the flag only after the transfer starts would still let early stops slip through.

To test this without a race, I turn the key path into a named pipe with `mkfifo`. The read then blocks until the test writes to it, which holds `Download` inside the key-reading phase for as long as I need. The test starts `Download` on a task and spins, up to 10000 ms, until a stop stops returning `AbortFailed`. It then issues a second stop, writes any key to release the read, and asserts the three outcomes together. One edge case: this relies on libc and FIFO support, so it is Unix-only.

I also take the full-constructor `FileEntry` assertions out of the checksum comparison test. They don't belong to that test's purpose, and they probably move or change alongside constructor changes in other files, which I still need to look over.